In FillMessageObject, the local that holds the message object from the session manager is named imessageO. Nearby code names things like oISManager, so this name breaks the pattern and reads awkwardly. Rename it to fit the file's naming convention, with no change in behaviour.

FillMessageObject reads the ISessionManager out of the HttpContext session under "SessionManager" and asks it for its message object. It then calls AddMessage with the error number, message and method, an empty string and "5". All of this sits in a try whose catch drops any exception, so recording never throws to the caller. The local holding the IMessage is called imessageO. That puts the type prefix first and a stray "O" at the end. The line next to it uses oISManager, an "o" prefix followed by a shortened interface name, so I'm renaming the local to oIMessage to match.

This is a rename only. The lookup, the AddMessage arguments and the swallowing catch all stay as they are. The variable is local to this one statement, so nothing else needs to change. There is no new behaviour to test, but existing tests of FillMessageObject should still pass and it should still never throw.